The notice configuration wizard form is hard to maintain because its controls and private fields carry unclear, meaningless names. Code that fills the source-field pickers, the day-settings grid, the trigger-type tabs and the check-all toggle reads as a jumble of random tokens, and even the comments have to cite those tokens. Anyone fixing a bug has to cross-reference the designer to learn which control is which. I want every control and field in this form to have a name that says what it is, with comments to match, and the wizard's behaviour left exactly as it is.

Right now the form's logic works, but nothing in it explains itself. The day-settings grid rebuilds its rows and columns from NoticeOptions.DaySettings so that row i maps to DaySettings[i]. LoadFields clears eight pickers, fetches fields from ActManager, fills them, and preselects index 0 where that is valid. The trigger-type combo switches between five tab pages. The check-all handler applies a boolean flag to every item and then flips it. Each of these controls and fields has an opaque name such as cLmJYD6PGi, sQRimvtiTU or dnPQztRpJc. The comments already explain the intent, but they refer to those same tokens, so they don't help much.

The root problem is naming, so the fix is a pure rename. I'm choosing names from what each member evidently holds. The grid becomes daySettingsDataGridView. The checked list becomes clbFields, and its toggle flag allSelected. The list of fields returned by GetAllFields becomes sourceFields. The pickers become lbSourceFields, cbCareField, cbConditionField, cbDateField, cbDateMode, cbUpdateField, cbValueField and cbChoice. For the trigger area I'm using cbTriggerType, tcTriggerType, and tab pages tpNoTriggerType, tpDateField, tpDayOfWeek, tpDateOfMonth and tpOtherTrigger, matching the case order in the switch. The two unnamed helper calls around LoadFields become OnSourceTableChanging and OnSourceTableChanged, because the comment says one runs before the reload and the other after. The record-table pair becomes cbRecordTable and cbRecordDateField.

I considered tidying the logic while I'm here. The repeated AddRange calls and the blank string literals for the fixed cbDateMode and cbChoice entries are obvious candidates. I'm deliberately not touching them. Mixing a rename with behavioural edits would make the change harder to review. The index-sensitive parts, like the grid-to-DaySettings mapping and the switch on SelectedIndex, are exactly where a careless restructure could break things. I'm also leaving the event handler names in this file, such as comboBoxEdit1_SelectedIndexChanged and FileListComboBox_SelectedIndexChanged, as they are. They are probably wired up by name in the designer, and renaming them adds churn without clarifying the controls.

The comments need the same care. Every comment that cites an old token has to name the new member, or it becomes misleading. I'll also reword "notice type" to "trigger type" where it describes the combo that drives the tabs. The existing caveats must survive unchanged in meaning: cbDateField may stay empty while others fill, cbValueField is preselected only with more than one field, and an empty record table leaves cbRecordDateField untouched.

Beyond this file, the rename has to reach every other part of the partial class. That includes the designer declarations, the field-update grid handlers, the limited-access user and team lists, the date-mode handler that enables cbDateField, and the helpers that populate cbSourceTable, clbAddFields, lbUsers, lbTeams and clbEmailsToInclude. Each name must be unique across the whole partial class. A collision with an existing member, or a missed reference in the designer, would probably show up only at compile time or as a handler that silently never fires. So I'll still need to look at how the events are hooked up.

Because nothing should behave differently, a clean build is the first check. Beyond that, a test or manual pass should confirm the following. Selecting a source table refills all the pickers and applies the same preselection rules. Choosing each trigger type selects the matching tab, and an empty selection goes to tpNoTriggerType. Editing and deleting a day row still act on the right DaySettings entry. Repeated check-all clicks still alternate between checking and unchecking every item.